The airship world boss attack test only checks that a stored HP value drops to 140000. It does not show that the attack plays out on screen. The test should confirm that the attack layer displays the boss's HP after the 10,000 damage, so the player-visible result is covered.

Right now the test taps AttackBossButtonClick, confirms the message dialog, and waits 3. It then asserts that the as_attack_airship_world_boss post carries eventID 7 and that airShipBossList[0].hp equals 140000. That only checks the data after the server response. It proves nothing about whether the attack animation finishes or whether the AirshipWorldBossAttackLayer shows the new HP. A regression where the value updates but the layer never shows it, or shows it wrong, would still pass.

I want the test to check what the player actually sees. The wait grows from 3 to 12, which I expect gives the attack sequence time to play out. A "screen" dump then lets me assert that the output contains "AirshipWorldBossAttackLayer(Clone)/EnemyHPText: 140000/200000". I keep the eventID check and the empty Engine.Exceptions check. I drop the direct hp check, because the on-screen text already includes 140000. I still need to confirm whether 12 is enough time or just longer than required.